Several helpers and members across the screenshot and shared-report code have names that don't say what they hold. There are parameters called `a` and `s`, a DTO factory called `CreateFromDto` that actually takes a `SharedReport`, and a `TeamId` property that returns a shared report's id. Readers get misled. Rename these so each name matches what it carries, without changing behaviour.

In the screenshot store, `DtoToDocument` takes a `ScreenshotDocumentDto` named `a`, and `GetDocumentAsync` takes the id to look up as `s`. Neither name tells a reader what the value is. I'll rename them to `dto` and `computedId`. In `GetDocumentAsync` I'll also drop the throwaway `dto` local and return `documents.FirstOrDefault()` directly. The null path in `DtoToDocument` still returns null, so callers can keep testing for a missing record, and the query and `ConfigureAwait(false)` stay as they are.

The shared-report names mislead in a worse way than these. `SharedReportDto.CreateFromDto` builds a DTO from a `SharedReport`, so I'll call it `CreateFromSharedReport` and update the `documentToDto` delegate in `SharedReportsDatabase`. `SharedReportSaved.TeamId` returns a report id taken from the before-save or after-save side, so it becomes `SharedReportId`. Because these are public members, I'll search the project for other callers of both old names and fix them in the same change. The change is purely a rename, so tests only need to compile and keep passing. A check that a missing screenshot id still yields null is worth keeping.